In the axis-label code for the land and texture signals, the nm/µm handling repeats the same span calculation in each unit branch, and the only difference is a hard-coded scale factor. Each branch already sets a scale variable for that unit, so the conversion lives in two places per signal. A later edit to one copy can easily leave the other behind. This should be tidied so the span is computed once per signal from the chosen scale. The displayed values must stay exactly as they are now.

When the land signal unit is UNIT_NM or UNIT_UM, the current code sets two things inside each branch. One is landUnitScale, which is 1e-9 or 1e-6. The other is landDelta, which is (MaxValue[LAND_INDEX] - MinValue[LAND_INDEX]) times that same literal. The texture block follows the same pattern with textureDelta and textureUnitScale. The literal in the delta line always equals the value given to the scale in that branch. So the delta formula is copied twice per signal with a hard-coded constant, and the two could drift apart.

I will keep the branches to set only the unit scale. After them, I will compute the delta once by multiplying the max-minus-min span by the scale. I could instead fold everything into a single conditional expression or a lookup of unit to scale. That is a larger change, though, and the existing scale variables are already used by landTop and textureTop, so reusing them is the smallest step.

On edge cases, the outer condition only lets UNIT_NM or UNIT_UM through. That means one of the two branches always runs, and the scale is never left at its initial 0 when the delta is computed. The delta has to be declared after the branches so the scale is set by then. The rest of the logic, including the landDelta < 1e-6 check and the ViewMinLabel-dependent top value, reads the same variables and should behave as before. A test should render labels for both signals in nm and in µm, with ViewMinLabel on and off. It should confirm that the computed tops and the branch taken at the 1e-6 threshold match the previous output.